Two calls to play_operate_anim no longer compile: the slide animation and the burst fire-mode switch. The build needs to succeed again without changing behaviour. The slide animation should still set fire_fa and mark GAMEMODE_FIRE16, and the burst animation should still play once its mode flag is applied.

Both calls pass only the animation. The first is the slide path, where fire_fa takes the result and flags2 gets GAMEMODE_FIRE16. The second is the fire-mode switch, which plays burst_anim after ORing in new_flag. play_operate_anim probably now expects a C.CODE argument as well, with no default, so both calls break. Neither caller wants a completion code to be acted on, so I pass C.CODE.UNDEFINED explicitly. The same value appears in the Console and Loader calls to server_query, so this matches the convention already in use.

I could give play_operate_anim a default instead, as was done for server_query. I prefer explicit arguments at each call site, because they make it obvious that no callback code is meant here. I still need to check whether other callers of play_operate_anim exist elsewhere. A test should show that the project compiles, that the slide animation still plays and sets fire_fa and GAMEMODE_FIRE16, and that switching to burst still plays burst_anim without any code-driven follow-up.